The normal-mode paid-choice test covers only one exit from the heart popup: when hearts=0 and the paid choice opens the heart popup, its close button brings the selector back. Nothing checks the popup's shop route. Going to the shop from the popup and then closing the shop should also return the player to the choice selector with the heart count intact. Coverage is wanted so a player can't get stuck there.

Right now the theory taps the paid choice. With hearts=0 it asserts that HeartPromotionPopup(Clone) shows up, calls HeartPromotionPopup.OnCloseButton, and expects heartLabel to read "3" again. The popup's other path, its shop button, isn't exercised. The shop it opens from the play scene is probably the small shop, ShopSmallPopup, and a regression there could leave the selector hidden once that shop closes. I want the test to pin that down too.

After the close-button check, I'll tap Selector/Choice0 again to reopen the popup. Then I'll call HeartPromotionPopup.OnShopButton and assert that the shop's HeartLabel shows "0 Hearts", which confirms the small shop opened with the server's count. Finally, ShopSmallPopup.OnCloseButton should bring back heartLabel "3". I'm chaining this onto the existing hearts=0 case rather than adding a separate test, because that case already sets the state up. For the null case, the early return path probably applies, and that still needs a look. I'll also update the summary comment to describe the shop path.